The drawing code reads the "x" and "y" position attributes from the XML layout by typing the literal strings inline, and it does so in more than one `Draw` path. The attribute names should come from one shared definition so they stay consistent and a future rename touches one place.

Right now the `Draw(Graphics g)` override parses its starting position with `xmlNode.Attributes["x"]` and `xmlNode.Attributes["y"]`. The text-drawing loop does the same for each `text_node` before calling `g.DrawString`. Those are four copies of two magic strings. A typo in any one of them would give a null attribute and a `NullReferenceException` at print time, not a compile error. I want these lookups to use named identifiers `X` and `Y` instead.

`X` and `Y` have to resolve inside this class. That means they need to be defined in this file or already exist on a base class, and I still have to check which. No other code file is changing, so wherever they live must already be reachable from here, and their values must stay exactly "x" and "y". The parsing with `int.Parse` and the drawing stay as they are. Any other literal "x" or "y" lookups elsewhere in the file probably deserve the same change. A test that prints a sample layout should land at the same coordinates as before.